Saving a job for later and reopening it does not work. When a job is saved, each PST path is stored with characters such as ":", "." and "@" stripped out, so "C:\Data\a.pst" comes back as "C\Data\apst". The reopened job points at a file that does not exist. The choices made in the mapping dialog are also lost: skip-empty, the filter and date range, and which folders are ticked. After a restart, reopening a saved job should find the real files and import exactly what was chosen before saving.

When a job is saved, the loop over sourceFileListData takes node.FilePath and strips "@", "<", ">", "|", "!", ":", "." and "*" from it. The result is the PSTFILE key. That key decides whether MAPPINGTABLE gets an insert or an update, counting only rows whose STATUS is not COMPLETED. When the job is loaded later, the stripped value goes back into FilePath, so the program can no longer open the file. The mapping dialog copes by showing no folders, but nothing useful can be imported. For a new row, the save inserts only the job, file, mailbox and status. None of the dialog's settings are written, and nothing goes into FOLDERLIST.

I see no reason to mangle the path at all. It is only ever bound as a parameter or escaped through SqlText or EscapeSqlLiteral, so the real path works as a key. Keeping the stripping and trying to map the stripped key back to a path on load is not possible, because the stripping loses information. So the stored key becomes the path itself. The Start Importing code strips the same characters in two places: the registration loop and the upload loop that builds filePath2. Its comments warn that both must match, or the status updates hit no rows. Both places have to drop the stripping together with the save path. Otherwise saved rows and imported rows would use different keys. The mapping dialog's comment that uses "a job loaded with its paths stripped" as its example of an unopenable file needs rewording too.

For the settings, I want a newly saved row to hold what Start Importing would store. I leave the existing insert alone and follow it with an update keyed on last_insert_rowid(). That update sets skipempty, applyfilter, datefilter, startdate and enddate. I still need to confirm that ID is the rowid alias in MAPPINGTABLE. After that, each folder in node.Folder goes into FOLDERLIST as PENDING with its item count and folderFilter. Each folder insert is guarded by a not-exists check on job, file and folder path, so saving twice adds no duplicates. There are a few null cases. clsDateFiler may be null, and then the dates are stored as empty strings. Folder may be null, and then no folders are written. folderPath also falls back to an empty string. The else branch for an existing unfinished row stays as it is.

Jobs saved before this change still carry stripped keys. They will probably not match new rows, and their paths stay broken. The change does not migrate them.

Tests need to follow the change. The test helper App needs a Restart that closes the form and builds a fresh one over the same folder and store. Map in the import tests has to become internal so another test class can use it. The save test should expect PSTFILE to equal FilePath exactly. The reopen test should save a job as an administrator, with applyfilter on and the Tasks folder unticked. It should add another user's job, restart, and sign in again. Then it checks that only the signed-in user's job is listed and that importing it brings in Inbox and not Tasks. That covers the path, the settings and the folder selection end to end.